The command-line parsing routine in Fiddler.WebUi collects its settings in a local variable named `val`, which says nothing about what it holds. Give it a descriptive name so the parsing code reads clearly and is easier to maintain, without changing any behaviour.

The parsing method creates a `CommandLineArguments` instance and loops over `args`. For each recognised prefix it fills in `Port`, `LogDirectory` or `LogMaxSize` on that instance. When a value is bad it sets `error` and returns false. At the end it assigns the instance to `result` and returns true. The local holding all of this is called `val`. That is vague, and it sits close to other locals such as `port` and `logMaxSize`, so a reader has to look back to see what it is. I'm renaming it to `parsedArguments` because that names what the object holds by the time it is returned.

This is a rename only. I change every reference to `val` in the method: the declaration, the three property assignments and the final assignment to `result`. The prefix checks, the error assignments and the early returns stay as they are. Nothing outside the method can see the local, so no callers are affected. The existing parsing tests should still pass without edits, which confirms that behaviour has not moved.